Several test classes each point the mail pickup folder at the test directory, and AddressTests has its own copy of the helper that reads sent .eml files. That copy decodes less than MailTests' version: it skips the B and Q encoded words in headers. Every portal test should share one setup and one mail reader, so mail assertions behave the same everywhere.

In this test class the constructor sets MailTools.gsPickupDirectory to the "mail" folder under msDir. A private Mails() reads the .eml files there, oldest first, and decodes only base64 bodies. MailTests does the same, but its Mails() also decodes =?utf-8?B/Q?...?= encoded words and appends "\r\n" after each decoded body. It also has PostFile for multipart uploads. Another test sets the pickup directory inline just before it responds. The copies have already drifted apart. AddressTests' regex leaves encoded subjects unreadable, and no "\r\n" follows its decoded bodies, so the same mail compares differently in the two classes.

I'm moving the pickup directory setup into the PortalTest base constructor, next to gsDatabasePath. Mails() and PostFile move up as protected members, using the fuller MailTests version. This is better than fixing each copy, because the copies could drift again. The base class needs System.Linq, System.Text.RegularExpressions and the MailTools namespace. The per-class constructors, the private Mails, and the inline assignment all go. I still need to check that existing AddressTests assertions hold now that bodies end with "\r\n" and headers are decoded. A test should pin down that an encoded subject comes back as plain text.